In the value check that validates a port value against a scaling factor and min/max bounds, the local holding the scaled value is called `value2`. That name says nothing about what the variable holds. Readers of this check, and of the comments that explain the negative-divides and positive-multiplies cases, have to work out that it is the value after scaling, which the integer `fac` is compared against. I want the variable and the comments that mention it to use a descriptive name, with no change in behaviour, so the validation logic is easier to follow and maintain.

Right now the method copies `valueD` into `value2`. When `scalingFactor` is negative, `fac` is the floored quotient of `valueD` divided by the negated factor, and `value2` is the exact quotient. When the factor is positive, `fac` is `Convert.ToInt64(valueD * scalingFactor)` and `value2` is that product rounded to 6 decimals. The final condition rejects the value if `fac` is greater or less than `value2`, which means the scaled value is not a whole number, or if `fac` falls outside `min`/`max`. The logic is fine. The only trouble is that `value2` reads like a leftover second copy rather than "the value after scaling".

I'll rename it to `scaledValue`. That matches what both branches assign and what the comparison means. I considered a heavier restructuring, such as pulling the scaling into a helper. But the comments already explain the two cases in terms of this variable, so a rename plus updating those comments gives the clarity without risking behaviour. Specifically, the "45 / 10 gives fac 4 and ... 4.5" example and the "4.6 * 10 gives fac 46 and ... 46.0" example have to name the new variable, as does the floored-versus-exact explanation. Otherwise the comments would refer to a name that no longer exists.

Nothing else about the computation changes. The 6-digit rounding, the time-specific modulo check and the min/max adjustment all stay as they are. The variable is local, so no other code should depend on its name, though I'll search the method for any remaining `value2` references to be sure. Existing tests for this validation should pass unchanged. If there are none, useful cases are 45 with factor -10 being rejected, 4.6 with factor 10 being accepted as 46, and a factor of 0 leaving the value untouched.